Opening the "refine use case with activity diagram" dialog fails when no existing use case is passed in. This is the case for a new use case that has only a parent so far. Filling the dialog's view data hits a null reference before it reaches the part meant for that case. The dialog should open for a new use case as well: the parent package, owning pattern and diagram name should simply be left empty when there is no use case, and nothing should crash.

In CopyFromEntity the method already has an "if (sourceEntity != null)" block, meant to tell an existing use case from a new one. Before that block, three statements use sourceEntity directly. The parent package check reads sourceEntity.Parent. The owning pattern lookup casts sourceEntity to IElement and calls GetOwningPattern. The diagram name reads ((IElement)sourceEntity).Name. So when sourceEntity is null, the first of these throws, and the later null test can never run. The old comment even admits that the test only guards once the earlier lines have passed.

One option is to return early when sourceEntity is null. I avoid that because the method probably should still fill the fields it sets between these statements, such as OwningPatternId, even if only to null. Moving everything inside the existing if block would also work, but it would reshuffle the field assignments. The smallest fix is to guard each of the three uses in place. I add sourceEntity != null to the parent condition, and I use a conditional that gives null for owningPattern and ActivityDiagramName. The existing pattern-field code already handles a null owningPattern, so the pattern fields come out null with no further change. I also reword the comment on the null test so it says what the test is for.

A test should call CopyFromEntity with a null sourceEntity and check two things: no exception is thrown, and ParentPackageId, ParentPackageName, OwningPatternId and ActivityDiagramName stay null. A second test should check that an existing use case still fills every field as before.